The Kapitalisierungstarife service contract still derives from the old base interface IS, with a terse name that says nothing, while the rest of the Leben service layer uses a descriptively named calculation-service interface. Align IService_Leben_Kapitalisierungstarife with the current base contract so the file builds against the shared service base again and reads consistently.

IService_Leben_Kapitalisierungstarife currently inherits IS<BT_KapitalisierungstarifRechner, calcErfassungsfeldInfos_Return_LV_REN> alongside IOuterLV_SV. The IS name probably came in through the usings for SYRIVO.Net.DM.Schnittstelle.Leben and SYRIVO.Net.Service.Leben.Rechner. I switch the base to ICalculationService with the same two type arguments. I make that type available through a using static on SYRIVO.Net.Service.Leben.Base closed over BT_KapitalisierungstarifRechner, which suggests the interface is nested in that generic Base class. A plain namespace import wouldn't reach a nested type, so the using static is the fitting choice. I drop the two now-unneeded usings. I still need to check that nothing else in the file relies on those namespaces, such as calcErfassungsfeldInfos_Return_LV_REN or IOuterLV_SV.

The ServiceKnownType attribute and the OperationContract members stay as they are. The WCF contract should keep the same operations, so the service implementation and its clients need no edits, but the implementing class should still be checked. A test should pin that the project compiles. It should also check that the contract's operation list, via ContractDescription, still matches what it was before.